When the carrier list cannot be fetched, the carrier picker shows an error box. After that, typing a carrier name or pressing Enter in the name box throws instead of quietly finding nothing. A failed load should leave the control usable. Typing and Enter should behave as if no carrier matches, and no carrier code should get selected.

The loading routine catches the exception, shows "获取承运商信息失败！" with the message, and leaves _CarrierInfoDt null. Its own comment says that typing or Enter afterwards will throw when Select is called on it. Two places run that Select with a CarriersName like filter built from EscapeLikeValue on the text: the KeyDown Enter path, and the path that fills the dropdown's newDt while the text is non-empty. Both call _CarrierInfoDt.Select directly, so with a null table each throws.

I will guard the two call sites and treat a null table as an empty result, so rows comes back with length zero. The Enter path then takes the existing no-match branch. The filling path's loop adds nothing. I prefer this to creating an empty table in the catch, because that would need the column schema I don't have at the point of failure. I also update the comment to say the control finds no carrier instead of throwing. A test should make the service URL unreachable, check that the error dialog text starts with "获取承运商信息失败！", type "顺", send Enter to txt_CarrierNameShow_KeyDown, and check that CARRIERSCODE stays null.